The returning-gifts mediator brings the entire ALDAREX namespace into scope with a file-wide import, even though it only needs GameDataMgr and FaceCenter from it. Other UI mediators are moving away from that broad import, and a blanket import risks names that are ambiguous or resolve to the wrong type. This file should stop depending on the namespace import. It should still reach the same activity data, task rewards, prop data and face open/close calls, and the panel's behaviour must not change.

Right now the file starts with `using ALDAREX;` and calls GameDataMgr and FaceCenter unqualified in a few places. OnInit reads GameDataMgr.activityData. The countdown update calls FaceCenter.CloseReturnGiftskFace when countdown_double hits 0, and the refresh path calls it too when isHaveActivity(ActitityType.ReturnGifts) is false. The reward handler takes taskRwardId from GameDataMgr.taskData and gets the reward list. It then clears propData's rewards list, adds each PropUnit, and opens the rewards face. Because the import is file-wide, every unqualified name in the file can match something in ALDAREX. That is probably where the ambiguity risk comes from as the sibling mediators drop or swap their imports.

I'll drop the using and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter at each call site. This matches the GodWillTask, Holiday and Task mediators, so the pattern stays the same across the UI code. A namespace alias would also work, but it is one more convention for readers to learn. Full qualification makes it obvious where these two types come from.

The risk is that other unqualified names in this file, such as PropUnit, ActitityType, IZUpdate or the view types, may have been resolving through the ALDAREX import. I need to check where they are declared. If any of them live in ALDAREX, they have to be qualified too, or the file won't compile. I also need to find any other GameDataMgr or FaceCenter uses in the file.

A test should confirm the build succeeds and that behaviour is unchanged. The panel should close when countdown_double reaches 0 and when the ReturnGifts activity is gone. Claiming a task should clear the shared rewards list, fill it with exactly that task's rewards, and open the rewards face.